Summing the unused family-discount amounts from earlier records is fragile. HazasTobblet and EltartottKedvIgNemVett are computed differently from their neighbouring discount sums, so they can fail when the earlier set is empty or when the summed column is not nullable. The sums should reliably fall back to zero when nothing is recorded, so discount calculations never break.

Next to each of these lines, the discount-value sum (Kedv, KedvEJ) casts its selector to decimal? before calling Sum and then GetValueOrDefault. The two "igénybe nem vett" sums call Sum on the raw property and then GetValueOrDefault. That only compiles while the property is itself nullable, and it depends on how the query provider handles an empty set. If HazasKedvIgenybeNemVettErteke or EltartottKedvIgenybeNemVettErteke is, or becomes, a plain decimal, the code stops compiling. Over a database query, a non-nullable Sum on no rows can also throw instead of returning 0. This probably goes with type changes elsewhere, since related sums of MAKGrossAmount and KeziOsszeg ?? OSSZEG get the same treatment in other files.

Casting inside the selector to (decimal?) is the form the code already uses a line above. It is harmless if the property is already nullable, and it makes an empty source produce null, which GetValueOrDefault turns into 0. I prefer this to adding a separate Any() check or rewriting with DefaultIfEmpty, because it keeps a single expression. The Count() check for VoltElozo stays unchanged. Tests should cover no earlier records, where HazasTobblet and EltartottKedvIgNemVett must be 0, and a single earlier record carrying a value, where the value must pass through unchanged. Other Sum(...).GetValueOrDefault() call sites in the project still need a look.